When a pasted range is inserted into a sheet, the formatting it carries over is wrong. Column formats are copied to the wrong destination column, and the last row of the range loses its row formatting. Pasted blocks should keep the formatting of every row and column.

Two places in this block go wrong when formats are carried over after an insert.

The column branch runs when Cuisine is set, or when Flags32 is ShiftColRight and the range does not span the full row height. It calls CompileUnits.CopyColFormats with IsInt32 as the destination column. That value leaves out the SkillEvents.StreamVersion offset, so the formats land in the wrong columns. The fix is to add that offset to the destination and keep the source sheet, OptionValues.Left and OptionValues.ColCount as they are.

The row branch loops from OptionValues.Top up to but not including OptionValues.Bottom. Its comment says the exclusion matches a one-smaller insertion. In this case that assumption is wrong, and the final row is dropped. Making the bound inclusive copies every row, and empty rows are still skipped by the IsEmptyRow check.

I still need to check whether OptionValues.Bottom can be FlxConsts.Max_Rows + 1. If it can, the inclusive loop would go one row past the sheet.

A test should paste a formatted multi-row, multi-column block with a non-zero StreamVersion offset. It should then check that the column formats sit at the offset columns and that the last pasted row keeps its format.